The home utility button still builds its caption and disclosure arrow from the old Casio-branded label and image controls. Other screens are moving to the Dordario-branded equivalents. This button should use those too, so the UI layer relies on one set of branded controls and the old ones can be retired.

HomeUtilityButtonQXUX2 derives from CasioCompoundControl. It creates a CasioLabel for its public Caption property, picking the text colour through theme.GetTextColor(CasioLabel.ThemeKey), and a CasioImage for mDisclosureIcon with the "cmn_arrow_gms" source. The related home views are being moved from CasioLabel and CasioImage to DordarioLabel and DordarioImage. This button is one of the remaining places still tied to the old types. I'll change the field, the property type, both constructors and the ThemeKey reference. The compound base class stays as it is, because the other views keep CasioCompoundControl, CasioButton and CasioLinedLabel.

Caption is public, so any caller that types it as CasioLabel will stop compiling. That still needs a check across the project. Unless DordarioLabel.ThemeKey resolves to the same theme entry as the old key, the caption colour could shift, so a test should confirm the caption's TextColor and that the arrow image still loads at its requested width.